When the employee profile cannot be loaded from the profile menu, nothing visible happens and nothing tells the user why. The user should see an error notification saying the profile could not be loaded, and no profile dialog should open.

Today OpenProfileDialog in UserMenu loads the profile and two value lists in parallel and has an empty catch. The failure probably does not even reach it, because a failed request seems to come back as null rather than throwing. So the user clicks the profile item, sees the busy dialog close, and then gets nothing. I want each null result to be treated as a failure. Any failure should keep the dialog from opening, get logged, and show a localized error notification through NotificationService. I prefer that to scattering null checks further down, and the same rule applies to the save path in the profile dialog.

The layout test needs a way to make the backend fail. The test context now has a FailingPath that returns 500 and counts failed requests. With the profile endpoint failing, the test clicks the profile menu item and then checks three things: the notification contains "The profile could not be loaded.", no .rz-dialog is present, and exactly one request failed, which rules out retries.